When a second new character is started after one that had elements, its element list is empty, but the offset arrows and the offset label still show the state of the element selected before. A blank character should show no offset controls. The offset right button should be disabled and the offset label hidden.

Resetting the character form for a new character clears SelectedElement and sets MainFormManager.SelectedCharacterElementIndex to -1. It calls UpdateElementActionsState(False) and then empties ElementsListView and its image list. Nothing in that path refreshes the offset controls, though. OffsetRightButton and OffsetLabel probably keep whatever they last showed for the old selection. The fix is to call RefreshOffsetDisplay right after the selection is cleared. That display routine probably already derives enabled and visible state from the current selection, so with no element selected it should disable the arrows and hide the label. I still need to check that RefreshOffsetDisplay copes with a Nothing SelectedElement and an index of -1 without throwing.

I prefer this to setting the controls by hand in the reset path. Keeping the logic in one place means the reset cannot drift from the normal selection handling. The existing test for a second new character should also assert that OffsetRightButton.Enabled is False and OffsetLabel.Visible is False. I will rename the test to say it covers the offset arrows too.